The clan war tests stop at the start of the fight. Nothing checks how a war ends or what a player sees afterwards. When the war socket sends its endgame message, the fight should stop at once and the player should be back in the ordinary field battle, not on the war map. Once the war is over, the castle should show which side won and lost, offer no fight button, and open a result popup with both clans and their per-tower scores. A won clan raid should also show its silver reward. These end-of-war paths are what players actually see, so they need to be pinned down.

Today the clan test file follows the war up to opening the castle, choosing a lane and fighting over the war socket, plus the case where too few clans joined. It says nothing about the war's end. The raid test waits for the raid battle to finish and checks the next-fight text and the opponent's name, but never checks the reward shown as that fight ends. I want both gaps covered. Other files change alongside this one, probably the code paths these tests exercise, so the tests have to describe the behaviour exactly as a player meets it.

For the raid I extend the existing test instead of writing a new one. The battle there already runs to its finish, so I only wait a few more seconds for the reward popup's first row. I assert that its name is silver, "[ffff00]Bạc[-]", and that its description is "Số lượng: 1500". I concatenate it onto the battle output so one string holds the whole ending.

For the war end I reuse the war data set. I copy the socket's endgame.json over open.json, so the endgame message arrives as soon as the war socket opens. That spares me a fake message in the middle of a fight. The player clicks castle_1, BtnWarFight and then BtnSelectLane0, and I wait for the field battle's "Gặp [ffff00]Sơn Tặc" line. The test should pin down that the fight stops and never starts. The output must not contain the "Công Thành Chiến" map name or LblPlayerDamage, and the HUD battle log must be back. Checking only for the field text would miss a case where both the war view and the field battle show at once.

The second half needs a finished war. I don't add another fixture. I edit bidview.json in place with Harness.Replace: time_end_war becomes 0, and I insert a match_result object just before owner_castle. In that result clan_01, Thiên Long Bang, is the attacker and the winner, and clan_02, Hắc Phong Trại, is the owner. The score arrays are chosen to exercise formatting: 5, 40000 and 12345 for the owner, and 125000, 80000 and 30000 for the attacker. The client has to fetch the bid view again, so I reopen the clan menu through HomeMenuController.TryEnableMenu Clan 0 and then the war and the castle.

On the castle I check the two Result sprites, pvp_win on the left and pvp_lose on the right, and that BtnWarFight is hidden. In the other war test GroupLeft carries the owner's info ("Chưa có chủ"), so I still need to confirm which clan each side of the finished castle view stands for. In the result popup the attacker is on the left and the attacker won, so its left Scale/Result must be pvp_win and its right one pvp_lose. Clan labels read "S2. name", with the server as a prefix. Tower labels carry the tower names, and I check the first and third, the General and the Commander. The edge cases sit in the numbers. 125000 must show as "125,000" and 12345 as "12,345", with thousands separators. The lone 5 must show as "05", with two-digit padding. A test on only one large number would let either rule slip.

Last, the file's opening comment lists what the file covers, so I extend it to mention the war's end and its result. Each test cleans up its copied data in a finally block.